When a chat topic row in the recycler list is scrolled away and reused for another item, tapping it fires the click callback several times. It fires once for each time that holder has been bound, sometimes with stale view models from earlier bindings. A tap should report only the item currently shown, exactly once, no matter how often the holder is rebound.

Right now `Reload` looks up `bg_layout` and attaches a fresh anonymous lambda to its `Click` event on every call. The doc comment even admits this. Because the RecyclerView reuses holders, each rebind stacks another handler. Each lambda captured the `viewModel` from its own binding, so one tap invokes `clickHandler` once per past binding, and the older calls carry the wrong model. An anonymous lambda can't be unsubscribed later, so I'll keep the delegate in a private field on the holder. On the next `Reload` I detach the old one before attaching the new one, and I guard against the field being null on the first bind.

I could use `SetOnClickListener` instead, but that means a listener object or a Java callback wrapper. The field-based swap is smaller and keeps the existing event style. `clickHandler` is still read inside the lambda, so assigning it after binding still works. I'll update the doc comment to describe the replace behavior. A test should bind one holder twice with different view models, click `bg_layout` once, and assert `clickHandler` fires exactly once with the second model.